When a product's market or member price is changed in bulk, the log of price changes is wrong. It reads the product after the new prices are already saved, so old and new values match and real changes go unrecorded. Price change history should record every actual change correctly.

In the price update loop, each entry in Infos is split on commas. The code calls pdtdb.UpdatePrice with the id, market price and member price first, and only then loads pdetail through GetProductDetails. The log step then compares pdetail.MarketPrice and pdetail.MemberPrice with the submitted values. Because pdetail is read after the write, it already holds the new prices. The comparison is therefore almost always equal, and the log entry is skipped or shows the wrong "before" value.

The fix is to load the details before the update runs. That way pdetail keeps the old prices for both the comparison and the log. I considered caching the prices elsewhere or adding a return value to UpdatePrice, but reordering the two calls is the smallest change. The body of the log block probably needs a look to confirm it takes the old values from pdetail and the new values from infovalue. A test should change one price, then assert that a log entry is written with the correct old and new values. It should also assert that resubmitting the same prices writes no entry.